When a flak shot lands, its spray effect stays active and is not returned to FlakPool. The dirt explosion from the same hit already goes back to the pool after about a second. The spray should do the same: be active just after the hit, then be inactive and parented back under FlakPool.

Right now the flak in the test scene is wired with `f.towerSpray = kit.towerSpray`. That is the same spray object the towers use, so it is probably not set up to despawn into FlakPool the way the dirt is. The existing effect test checks only the dirt. It looks up `dirt(Clone)`, waits 0.9 s and expects it active, then waits another 0.2 s and expects it inactive and parented under `PoolManager.Pools["FlakPool"]`. Nothing checks the spray at all.

I'll give the flak its own `flakSpray` prefab with a ParticleSystem and FlakPoolDespawn, so it returns to FlakPool after its 1 s yieldTime. I won't change the shared kit spray, because the towers still use it. The test then finds `flakSpray(Clone)` at the same moment as the dirt and asserts the same sequence: active at 0.9 s, inactive at 1.1 s, parented under FlakPool. The lookup happens right after the dirt spawn line, which assumes the spray exists by then. That is worth confirming.